A members value has no way to say which attribute a given member refers to, so method code working on member lists cannot follow a member to its attribute. Each member item should report its referenced attribute, or "no attribute" when that is unknown, without failing.

Today CAttrValueMembers only keeps FirstItem and Size, plus its TransactionInfo. Nothing maps a member item to the attribute it refers to. Method attributes are now wired to CDDMethod.DDMethod_X functions, and those will probably want to resolve member references. The natural shape is one static table of tMember_const entries indexed by eMembersFirstIdx, read at FirstItem plus the item number. This keeps the reference data constant and shared, like the other constant lists, rather than stored per value instance.

No job reads member references yet, so the table ships empty. The lookup therefore has to bound-check against the table length and return eAttributeIdx.noAttribute when the index falls past the end, instead of throwing. That check does not compare ItemNo with Size, so callers should stay within their own list. A test should pin down that, with the empty table, any item yields noAttribute.